Checking whether the Hunspell spell checker is available can crash the caller. When the standard dictionary directory or the config file is missing, the check throws instead of answering. It should report "not available" and keep the reason, so callers can degrade gracefully and show users why spell checking is off.

Today `IsAvailable` simply returns `SpellCheckerManager != null`. Reading `SpellCheckerManager` creates the manager on first use, which means the whole dictionary load happens inside this getter. The comment already admits that it throws if the standard dictionary directory is missing, and a missing config file probably fails the same way. So a property that callers treat as a safe probe can bring down whatever asked it. `InitialisationFailureMessage` already exists with a private setter, so the natural fix is to catch the failure inside the getter, store `ex.Message` there, and return false. I catch only `SpellCheckerException` and `IOException` rather than every exception, so that real programming errors still surface.

One edge case needs a look. If the getter fails and a later read of `SpellCheckerManager` retries the load, the call may throw again, and the message is overwritten with the same text. That is harmless. Whether the manager caches a failed load still needs checking. Tests should cover a missing dictionary directory and a missing config file, asserting that `IsAvailable` is false and `InitialisationFailureMessage` is non-empty. A valid setup should still return true.